The main form no longer lines up with the rest of the project. The configuration store's read and write members were renamed elsewhere, but every colour, segment and directory lookup in this form still uses the old names, so it no longer builds. Separately, the check that warns when an output file name already exists searches a preview control rather than the list of queued items, so real duplicates can slip through. The form should build again, read and write the same settings as before, and detect name clashes against the actual item list.

Right now this form talks to `configStore` through `ReadValue` and `WriteValue`. It uses them for the start, error and ok colours and the ok, idle and fail colours of the two process contexts, the segment length, the segment directory and the split flag, and the mode 2 directory. Every call takes a section key and an entry key from `ResourceStrings.LookupString`, and the two writes also pass a value. The store's interface is being renamed to `Read` and `Write` in other files, so these call sites are stale. I want a pure rename here: the same section and entry keys, the same arguments, the same order and the same parsing around each call.

A couple of options come to mind and I'm rejecting them. I could keep `ReadValue` and `WriteValue` as thin forwarding wrappers on the store, so this form wouldn't have to change. That would leave two names for one operation and invite the old names to spread again. I could also route the lookups through a helper in the form, but that changes structure for no benefit. Renaming the calls in place keeps the behaviour identical and is easy to review. Before finishing I still need to confirm that `Read` returns a string and `Write` takes the same three arguments as before. If they do, `ColorTranslator.FromHtml`, `int.Parse` and `string.IsNullOrEmpty` keep working unchanged.

The second problem is in the duplicate-name check. The loop compares `listItem.SubItems[1].Text` against `outputName`, then the looked-up separator string, then `extensionComboBox.Text`, and sets `result` when they match. Today it iterates `previewPanel.Items`. Elsewhere in this form the item's file name comes from `item.SubItems[1].Text`, and that is what the check needs to compare against. The collection of queued items is probably `itemsListView`, so the loop should walk `itemsListView.Items`. Otherwise the check looks at the wrong set, or at a control that no longer exists under that name, and misses clashes. I'll check whether `previewPanel` is still referenced anywhere else in the form or the designer file. If it is, it has its own purpose and I leave those references alone.

On edge cases, the surrounding logic stays exactly as it is. A segment length of 0 is still replaced by 1 before the division. An empty segment directory still causes a directory to be created under the current working directory and its full path to be written back. An empty split flag entry is still seeded with a default before `int.Parse` reads it. All of these now go through `Read` and `Write`, so I need to make sure `Read` returns an empty string rather than null for missing entries. Otherwise `IsNullOrEmpty` still copes, but `int.Parse` on a missing segment length would throw just as it would today.

Other files need attention too. Any other form or class still calling `ReadValue` or `WriteValue` has to be updated in the same pass, or the build stays broken. The designer code has to declare `itemsListView` under that exact name for the loop to compile. A search across the project for the old member names should return nothing when I'm done.

For tests, I'd pin down two things. First, with a store holding known colour, segment length, directory and split flag values, the form should get exactly those values through the renamed members. That includes the case where an empty segment directory causes a created directory path to be written back. Second, the duplicate check should report true when an entry in `itemsListView` has a second column equal to the output name plus the separator and the chosen extension, and false when no queued item matches.